Callers that hold a CoalaFilename often need just the file's own name without its folder, or the folder that contains it as another CoalaFilename. Today they have to split the path string themselves, each in its own way and with its own separator handling. CoalaFilename should offer both directly. They should work on the stored name, accept either '\' or '/' as separator, and give sensible results when the name has no folder part.

CoalaFilename wraps a name and exposes filesystem queries through SystemPath: Exists, IsDirectory, CreationDate, the parent-creating helper and FileSize. None of these hands back a piece of the name. I want two methods: BaseName, which returns the part after the last separator, and Directory, which returns a new CoalaFilename for the part before it. I split on the last '\' or '/' in `name` rather than calling Path.GetFileName on SystemPath. Names can carry either separator, and working on the logical name keeps the result a logical name that can go into the constructor again. With no separator, BaseName returns the whole name and Directory wraps an empty string. A trailing separator gives an empty base name, and I leave that as it is.

Calling the method Directory clashes inside the class with System.IO.Directory. The existing calls in Exists, IsDirectory, CreationDate and the parent-creation method would then bind to the new method and stop compiling. So each of them needs the fully qualified System.IO.Directory, and File stays as it is. Tests should pin the base name and folder for names with a backslash, with a slash, with mixed separators (the last one wins), and with no separator. They should also check that Exists and IsDirectory still report directories correctly.